The order-line action tests run the grid's context-menu handlers directly, so they never see what the user sees: which entries the menu enables when it pops up on a line. An entry that is wrongly greyed out, or that runs another entry's action, goes unnoticed. The tests should right-click a line, open the menu, find each entry by its caption, require that it is enabled, and click it. Separately, there is no test that a renter whose partner contract lets it open a partner's order, but not add to it, is refused adding an item with a clear message.

Today RunOnLine clicks the first line's title cell and then calls a handler such as MnuShowItemParts or MnuPriceCost by name through reflection. That skips the context menu entirely. The popup logic that casts OrderDetailMenuItem members to ints and enables or disables entries by position never runs in these tests. If an index is off, a test still passes while the user finds a greyed-out entry or gets the wrong action. The index table in OrderDetailMenuItem is what I distrust here. Some names, such as ItemDelete and FreeText, probably sit at positions that belong to other entries.

I want the helper to do what a user does. It left-clicks the line, right-clicks it, takes _mnuContextMenu from the form, raises OnPopup so the real Popup wiring runs, and picks the entry by its Text. It asserts Enabled, with the caption as the failure message, and then calls PerformClick while the expected dialog is driven. I look entries up by caption rather than by index on purpose. The index is the very thing under suspicion, and the caption is what the user reads. Single also catches two entries that share a caption. Calling ContextMenuPopup directly would work too, but OnPopup goes through the event the form actually subscribes, so the wiring itself is tested. The callers pass captions instead of handler names: "Item part", "Accessory", "Free period", "Replace with other item", "Price cost" and "Invoice stop".

The right-click needs support in the shared ClickLine helper. It gets a button parameter that defaults to left. It also has to move Cursor.Position to the cell's screen point, because the grid's right-click handler reads the pointer rather than the event's coordinates. Without that, the handler could resolve some other row, or none, and the popup would judge the wrong line. Existing callers keep the left-click default.

Some edge cases matter. The price cost test turns its line into a GeneralItemRent line with IOId 0, so the popup's rule for that entry now has to enable it for that kind of line. If it does not, the assertion says so instead of the handler quietly running. The enum itself has to be corrected alongside the tests. Names that fit no entry should point at separators, so they do not switch off the guide, hints or price cost entries. The handlers behind those entries still have to check the line themselves.

For the partner case, I move the code that stores an order of renter 2, with renter 1 as partner, and launches FormOrderDetail into a helper, OpenPartnersOrder. The existing "contract partner missing" test then uses it. The new test gives renter 1 a PartnerPart2List entry for renter 2 and saves it through UpdateRenter. It opens the order and expects no messages, since the contract allows opening. Clicking tbAddItemObject must then not show FormOrderAddItem, which I check with a flag set inside WhenShown. The only message must be the general error title followed by "Partner add not allowed".

So the tests pin down three things. Each line action is reachable and enabled through the popup on a suitable line. Clicking it still changes the saved order as before. A partner contract that allows viewing but not adding refuses the add with exactly that one message.